Material lookups in the print data sources for invoice, transfer and quote lines are inconsistent. The existence check on the material dictionary is called with a 64-bit ID, while the material itself is fetched with the line's plain integer ID. The material dictionary is moving to integer keys only. The printing layer needs to follow that change and keep building. Each line should check for its material and fetch it using the same integer ID, so that "exists" and "fetch" always agree on the key.

In the three line-mapping blocks, each line calls dictionary.Istnieje with pozycja.IdMaterialu cast to Int64, then calls dictionary.DajMaterial with pozycja.IdMaterialu.Value. IdMaterialu is nullable, and DajMaterial takes its underlying value directly, so it is probably an int. The existence check therefore runs on a widened copy of the key and the fetch runs on the original. That only stays harmless as long as Istnieje accepts a long and looks up the same entries. The dictionary is being narrowed to integer keys, so a long-typed call would either stop compiling or bind to the wrong overload. That depends on what remains of Istnieje, which I still need to check.

The least invasive fix is to cast to int at the three call sites. Both calls then use the same key type, and nothing else in the mapping changes. The alternative is to keep a long overload on the dictionary that forwards to the int one. That would preserve the mismatch I want to remove, so I'm not taking it.

Edge cases stay as they are. The invoice and quote blocks still guard with HasValue and a check that the value is greater than 0 before the cast. The transfer block casts without a HasValue check, exactly as it does now with Int64. A null ID there throws on the cast either way, so this change neither introduces nor removes that risk. Other callers of Istnieje elsewhere probably need the same treatment. A test should pin down that a line whose material is in the dictionary gets OpisTowaru filled. It should also check that the guarded blocks still give a missing material an empty OpisTowaru, while a transfer line leaves it unset.